Tests that drive the event components of the 065 form library (ErrorProc, MeasureDisp, SceneChange and the others) interfere with each other. These components keep the last form that took them in shared fields, so a form from an earlier test can remain attached into a later one. Each test should start without a leftover form in those components.

Today the helper that makes a fresh host data folder only creates a temporary directory and points FZ_HOST_DATA at it. It does nothing about process-wide state. The FZ_PanDAForm event types (ErrorProc, MeasureDisp, MeasureInit, MeasureOut, MeasureProc, OptionEvent, ParallelCommand, SceneChange, SerialCommand) hold the last form that took them in private shared fields, _userForm and _userFormHandle. Once a test's form is disposed, a later test can still find that form there and probably route events to a dead window. Since tests already call the fresh-folder helper, though the scene-group save tests call it only once per process, clearing those fields there is the simplest single reset point, and no test needs to change.

The fields are private and the test project may not load that assembly at all. So I find each type by name with Type.GetType, passing False so that a missing type or assembly skips the type instead of throwing. I look up each field with non-public static binding and skip any that is absent. The value I write depends on the field's type: IntPtr.Zero for a handle field, Nothing otherwise. A test should pin down that a form shown in one test is not seen by the event components in the next.